Plain-text mail bodies produced from a MailTemplate come out HTML-escaped: a replacement value like "<b>" turns into "&lt;b&gt;" in the text body. Text bodies should show replacement values literally. HTML bodies should keep escaping them as they do now.

Right now CreateTextBody hands BodyTemplate and the replacements to TemplateManager.ProcessTemplate with the third argument set to true. Judging by the test, that flag is what HTML-encodes the substituted values, because "Hi {N}" with N set to "<b>" yields "Hi &lt;b&gt;". Entity encoding makes sense for the HTML body, where "&lt;b&gt;" in a paragraph is expected. A plain-text part is never parsed as HTML, though, so the recipient sees the entities literally. Passing false for the text body fixes this without touching the shared ProcessTemplate logic or the HTML path. I would rather not add a separate decoding step afterwards, since that would also rewrite any literal entities in the template text.

The test should pin down both sides. The HTML body still produces "<p>&lt;b&gt;</p>" and the image content id as before. The text body for "Hi {N}" now yields "Hi <b>". Any other callers that relied on escaped text bodies probably need a look.